Saved outfits can't be managed end to end from the client. Deleting an outfit from the outfit screen goes through the user-shop manager rather than the outfit module, and there is no way to list the saved outfits the server keeps. I want outfits saved, listed and removed through the outfit module against the game server, with callers told whether a removal succeeded, and a test covering the whole round trip.

Today the outfit UI's delete path calls UserShopManager.Instance.Remove with the outfit, so shop code owns an outfit operation. OutfitManager holds the validate-outfit context and the add and remove saved-outfit contexts, but has no methods for saved outfits. The outfit module should own saving, listing and removing. A saved outfit also needs to expose its id and outfit and be buildable from the server's flatbuffer record. I'm giving OutfitManager a fetch, an add and a Remove(outfit, Action<bool>). The callback keeps the shape the UI already calls, so that call site only needs to point at the new owner. Remove reports false when the request throws, rather than letting the exception reach a fire-and-forget caller. Whether UserShopManager's old Remove still has other callers needs a look.

The test should create an account and save a "cap" outfit holding only hat-n_starter_cap with fallbacks off. It then checks that the list comes back with exactly that one outfit and the same descriptor ids. It removes the outfit, waits for the callback to report true, and lists again, expecting an empty result. Turning fallbacks off keeps the saved clothing exact, so the descriptor comparison is fair.